The integrity checker currently loses its stored reference data between runs. A file changed during one session looks like a fresh baseline on the next start, and the change goes unreported. Startup problems are also lost: the first check and any initialization error fire before callers can subscribe, so no one hears about them. I want the stored reference kept and rewritable across runs. I want the first check to reach subscribers, and initialization failures to surface to the code creating the checker.

Right now the constructor starts `_integrityCheckTimer` with a due time of `TimeSpan.Zero`. The first `PerformIntegrityCheck` can therefore run before the creating code has attached a handler to `OnIntegrityViolation`, and the result goes nowhere. The catch block in the constructor has the same problem: it invokes the event and swallows the exception. During construction there are no subscribers yet, so the failure vanishes. I'll delay the first tick by the same 30 seconds as the period. I'll keep the `LogMessage` and event invocation in the catch and add a rethrow, so the caller learns about the failure directly.

The bigger issue is persistence. The routine that clears critical data ends by deleting `_integrityDataFile`. The next instance then finds no stored reference and accepts whatever is on disk as the new baseline. I'll stop deleting the file there and leave the in-memory clearing as it is. Keeping the file brings up a second problem. The save path hides the file after writing it, and `File.WriteAllBytes` probably fails on a file with hidden/system attributes. So before writing, if the file exists, I'll reset its attributes to `FileAttributes.Normal`, then write and hide it again as before.

The test should pin down the cross-run behaviour. After an existing checker reports "Изменение времени модификации" for a backdated file, a second `DllIntegrityChecker` created afterwards should load the earlier reference. Its `ForceIntegrityCheck` should report the same reason rather than silently adopting the modified file. Callers that construct the checker probably need a look now that the constructor can throw.